When ePay returns a reply to a transaction request that is neither an error nor a transaction reply, the transaction response wrapper leaves its details empty, and ToString then throws. Such replies should instead be reported as an error, with the unexpected type logged, as the confirm and reject wrappers already do.

The ePayTransactionResponse constructor sets TransactionDetails only when the incoming IePayResponse is an ePayTrRsp. Any other non-error reply leaves TransactionDetails null and HasErrorOccured false. Callers then treat the result as a success with no details, and ToString dereferences the null. The comment in the constructor already admits this gap. The confirm and reject wrappers probably handle the same case by turning it into a synthetic error with code -2. For consistency I'll do the same here rather than add a null guard in ToString, which would only hide the fact that nothing usable came back.

I'll only build the synthetic ePayErrorMsg(-2, null) when rsp is not null and the base class hasn't already recorded an error, so a real error from ePay is not overwritten. I'll log a warning with the runtime type to help diagnose it. A null rsp keeps whatever the base constructor does, which still needs a look. Tests should check three things: an unknown response type yields HasErrorOccured with code -2; a genuine error keeps its original code; ToString no longer throws in the unknown case.